Across the ebus request classes, the JSON-building code first copies `this` into a local alias (`_request`, `trx`, `req`) and then reads every field through that alias. Nothing is gained by it, and it makes the serializers noisier. The alias should go, with the generated JSON left exactly as it is.

In the Deposit request, the JSON getter assigns `this` to `_request` and then reads `_request.dicOrder` and `_request.dicRequest`. It serializes the order dictionary under "Order" and appends "}}", then serializes the request dictionary, adds a comma and joins the two. The alias is just `this` under another name, so I can read the fields directly. The same pattern appears in QRPayCode, PaymentRequest, QuickPaymentSend, QuickPaymentReSend, BatchRegisterRequest, EntrustBatchPaymentRequest and several single-dictionary query classes. I'll remove it everywhere rather than in one class, so the serializers stay consistent.

This must stay a purely mechanical edit. The string pieces, their order, the brace counts and the comma placement must not change, because the closing braces depend on WriteDictionary leaving its object open. The existing comments about that should stay where they are. A test should build a Deposit with known dicOrder and dicRequest entries and assert the serialized string exactly. It should also do the same for one class that has the optional SplitAccInfoItems branch, both with and without split entries.